Dragging the mouse within a black piano key after pressing it also activates the white key underneath it. In play mode, C1 lights up while C#1 is held. In selection mode, a neighbouring white key's selection gets changed. A held or dragged black key should affect only that key.

In the mouse handler, the loop over piano keys finds the key under the pointer. When the hit key passes an inner condition, it sets Pushed (or toggles Check in selection mode) and LastState, then breaks. The break sits inside that inner condition, though. On a Move over a key that is already down, the condition probably fails because LastState is already true. The loop then carries on to the next key whose area contains the point, and a black key overlaps its white neighbours. So the white key under C#1 gets pushed or has its selection flipped.

The fix is to break as soon as the topmost key under the pointer is found, whatever its state, in both the play branch and the selection branch. Other key-resolution approaches are unnecessary. Tests should do Down and Move on C#1 and check that C1 stays White. In selection mode, a Down/Move/Up on C#1 should select C#1 and leave C1, E1 and F1 selected and D1 and G1 white.